Today the program brings up the splash screen, hardware, configuration and pixel-size prompt, and then it simply stores the trigger setup and exits. It never shows a main window. It should open the main window with an image window inside it and keep running until the user closes that window. The info, linear-calibration and filter dialogs should also work.

This file holds opaque, fixed-size layout structs for the framework's classes. Each is an empty struct with an explicit Size, and the fields are documented by offset in comments. The main frame, the info dialog, the linear-calibration and filter dialogs, the Lines helper and the combo box inside the frame have no such structs yet. Without them the new window classes, the constructor and Program.RunMainWindow cannot allocate or cast them by sizeof. I keep to the existing pattern rather than declaring real fields, because the code around these structs reaches members by byte offset. So the sizes have to be exact. The main frame is 1572 bytes, which matches the size given to RuntimeClasses.Define, and its tool combo box sits at +1488. CInfoDlg is 296 bytes, with the animation direction at +116, the percent at +120, the text control 1544 at +124, the progress bar 1417 at +208 and the GDI+ token at +292.

Lines is 24 bytes: three buffers, two counters and a tag byte. The wheel-blocking ComboBox is 84 bytes and goes in a Velsalor.Mfc namespace. The two dialogs get 116 bytes each. Tests should check that the info dialog's progress rounds half up (37.49 gives 37, 37.5 gives 38). They should also check that the animation bounces at 100 after starting upward from 80, and that the dialog's window is gone after it shuts down.